In the auto-start order dialog, the program list comes up in details view but shows no rows. The entries exist and the up/down buttons act on them, but the user cannot see or tap a program to choose which one to move. Each listed program should appear on its own row across the list's width, with no header, and tapping a row should select that program.

The reorder form sets shortcutListView's View to View.Details but never gives it a column. A details-mode ListView with no columns draws no items, so the list looks empty, and hit-testing at a point inside a row probably finds nothing. I could switch the view to List or SmallIcon, but details mode gives full-width rows that are easy to tap, and the rest of the form probably expects that mode. The fix I'll use is one ColumnHeader, added to the list in InitializeComponent and declared as a field beside the other controls. I'll set its width to 167, slightly less than the list's 171-pixel width so no horizontal scrollbar shows, and set HeaderStyle to None, because a single unnamed header row adds nothing.

Nothing that fills or reorders the list should need to change, since items keep their single text value. I still need to check how the constructor copies items in. The test should open ReorderingForm with two items ("First", "Second"), read shortcutListView, call GetItemAt on a point inside the second item's Bounds, and assert that the hit is "Second". Without the column that call probably returns null, which is exactly the defect.